The feedback page does not build cleanly. It is split across partial files, and both pieces declare the same constructor and the XAML compilation attribute. The item template for the feedback list is also wired through a XAML-style loader object and stale usings. The page is built entirely in code, so it should compile and show one item per feedback in its repeater list, with no XAML plumbing left.

FeedbackView is a partial ContentPage whose layout is built in code: a root grid, a scroll view, a content grid and a RepeaterView bound to "Feedbacks", plus the send and skip buttons. Two partial pieces both declare `public FeedbackView()` calling InitializeComponent and both carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. That duplicates a member and an attribute, so the class cannot compile. The list's template is an empty DataTemplate whose LoadTemplate is hooked to a FeedbackItemTemplate instance fed a parentValues array and a root. That is generator-style plumbing. It ties the page to a helper type and to IDataTemplate internals instead of a plain template function.

I'll drop the constructor and attribute from both pieces. Exactly one constructor must still exist somewhere and call InitializeComponent; that needs a look. I'll add a `self` field, which the code-built initializer probably assigns, as ItemsView's does. For the list I'll pass a `new DataTemplate(LoadFeedbackTemplate)` method, matching the ItemsView change to `new DataTemplate(CreateItemCell)`. RepeaterViewItem.Fill calls CreateContent per item and marks the last child if it is a RepeaterViewItem, so the template should probably return a RepeaterViewItem so the last separator hides. Then I'll prune the now-unused usings. A test should construct the page, set Feedbacks to a few items and check the repeater holds one child per item with the right BindingContext and only the last flagged IsLast.